When an import brings in two different images that share a file name, for example a diagram.png attached to each of two pages, only the first is copied. The second page then links to the first page's image. Each distinct resource should be copied once under a name of its own. Every page should link to its own file, and images from an earlier import should stay untouched.

Right now each resource's target is just its unescaped, safe file name in the resource folder. If OutputUrls already holds that name, the copy is skipped. Afterwards, MakeFileNameOnlyResourceLinks and MakeAbsoluteResourceLinks turn every link into that bare name under the folder. So two different sources that share a name collapse into one file. There is no collision check against the source, only against the target name.

I'll key a dictionary on the source resource instead. The first time I see a resource, I give it a target through GetUniqueFilename, the same way topics get unique names, and reuse that target whenever the resource comes up again. Then, before the existing filename-only and absolute link passes run, I rewrite the topic's links so each copied resource points at its target's Name. RewriteLinks in the HTML kit is private, so it has to become public.

The lookup goes through copied.IndexOfNormalized and then into the dictionary. I still need to check whether CopyResourceAsync adds nested resources to copied without giving them a dictionary entry, since that lookup would then throw. I also need to confirm that Url equality matches the normalized comparison.

A test should cover two pages with different diagram.png files, the first page showing its image twice. Both links on the first page should stay on diagram.png, and the second page should point at diagram_1.png holding its own bytes. A later import into the same project should not overwrite either file.